The point-rotation helper in BrileRa.Helper uses cryptic local names (JT, BT, jt, bt, JT_2, BT_2) for the image centres and the rotated offsets. This makes the math hard to follow and to review. We want descriptive names so the rotation steps read clearly, with no change to behaviour or results.

The method turns the angle into radians as (0 - angle) and takes its cosine and sine. It then computes the centre of the original w×h image, the bounding size W×H of the rotated box, and the point's offset from the old centre rotated by that angle. Finally it adds the new centre and truncates to int. Most of these values sit in short variables whose meaning is unclear: JT and BT are the old centre, jt and bt the rotated offsets, and JT_2 and BT_2 the new centre. Anyone checking the sign convention in the rotation has to work out these names first.

This is a pure rename, so I'm changing only the local names to centerX/centerY, rotatedX/rotatedY and newCenterX/newCenterY. The formulas, the order of operations and the int truncation all stay exactly as they are. W and H keep their names, since the comment explains them. I'm not restructuring into helper functions, because that would invite behavioural drift. Nothing outside this method should need to change, because the names are all local. An existing test, if there is one, should show identical output for a 90° turn of a 400×300 image.